Declaring a vector or colour property without giving a default value breaks when the journal replays the declaration: the property should just hold the type's default (zero vector, zero colour) rather than fail. This matters because defaults are optional in declarations.

The protobuf conversion helpers FromPb for Float4 and Color4 build a MathFloat4 or Color4F by reading X/Y/Z/W or R/G/B/A straight off the message. A VectorPropertyDeclaration or ColorPropertyDeclaration with no default probably leaves its default as a null submessage. So applying the declaration in the journal dereferences null and throws instead of creating the property. Patching every call site that reads a default would scatter null checks. Making FromPb itself map null to the struct's default covers all callers at once, and the message-to-struct conversion is the natural place to define "absent means default." The non-null path stays exactly as it is.

The test should declare both a vector and a colour property on an existing object with empty declarations, replaying them through RecvOperation. It should then assert that the current values found via SearchForVectorValueSimple and SearchForColorValueSimple equal default.